The history menu item on the main form has an unclear field name, smumGnY00k, and the UI tests reach it by that string. The item should carry a readable name, and the tests that open the history window should still find it.

The tests open the history window through a helper, OpenFromMenu. It looks up a menu item by its field name as a string, and both OpenHistory and the cleared-history test pass "smumGnY00k". On the main form, that same field is enabled only when IsDownloadComplete(connectionInfo) holds. I am giving it the descriptive name showHistoryMenuItem. Other fields such as UnphPhnSwL become downloadSubtitlesMenuItem, and the string lookup helper Gefvp2KgxB becomes GetHiddenString. Because the tests find the control by a string, the compiler will not catch a stale name. The tests would just fail to find the item, so I have to update both literals by hand.

The rename also has to reach the designer declaration and any event wiring. Those probably live in other files and still need a look, because a missed reference would break the build. Behaviour should not change. A history test should still open HistoryForm from the renamed item within its timeout. After the history is cleared, the form should either not be visible or show an empty dl2View.